When the viewer saves its report state into the page, database logon passwords are written exactly as the user typed them. The viewer's own logon prompt already keeps its passwords in the page in a machine-key protected form. Report state should do the same: passwords carried in the page must be protected, and after postback the report must still log on with the original passwords.

Today the save path serializes `ReportAgent.RequestContext.ReportState` straight to XML with `ViewerGlobal.SerializeObjectToXML`. `LoadViewStateInternal` deserializes it back the same way. Each `TableLogOnInfo` in `LogOnInfo` therefore carries its `ConnectionInfo.Password` unchanged. `DatabaseLogonBase` already has `ProtectPassword` and `UnprotectPassword`, which use `MachineKey` with `MachineKeyProtection.All`. They are private, so I make them internal and reuse them instead of writing a second scheme. I could protect the live state in place, but the request may still use that state, probably. So I round-trip it through the serializer to get a detached copy and protect only the copy. On load, I unprotect right after deserializing so the rest of the viewer sees plain passwords.

The shared helper has to skip a null state, a null `LogOnInfo`, a null `ConnectionInfo`, and null or empty passwords. Empty passwords stay as they are. The decode side throws when the data was changed or a different machine key is used. Whether that exception on load needs friendlier handling still needs a look. Tests should pin down three things. First, the saved XML does not contain the entered password. Second, saving leaves the live `ReportState` passwords unchanged. Third, a save followed by a load restores the original passwords, with empty ones left untouched.